The pathway screen in the shell still builds on the older Forms-side Pathway type, while the API calls and the new pathway pages (folder menu, category menu, carousel) work with the Core API pathway models. The two no longer line up, so pathway data can't pass cleanly between them. I want this screen to use the Core pathway models throughout. It should also show the loaded pathways as a list of tappable tiles, one per pathway, each labelled with its description, where tapping a tile opens that pathway just as the existing tap handling expects.

Today the page keeps its pathways in `l_pathways`, a `List<Xamarin.Forms.Pathway>`. `GetPathwayData` takes that same Forms type. When a folder opens, the page builds a fresh `Xamarin.Forms.Pathway` with the id, the description and an empty `path`, and hands it to `PathwayGenericFolder`. Meanwhile `GetPathwayData` asks the API for a `PathwayGroupCollection`, and the other pathway screens being added take `Bravatec.Core.Models.Api.Pathway` types, such as `PathwayFolder` and the `Base` group. So this page is the odd one out. It has to move to the Core models or every hand-off needs a conversion.

Inside `namespace Bravatec.Xamarin.Shell`, a bare `Xamarin.Forms` probably resolves to `Bravatec.Xamarin.Forms`. That helps explain why the Forms-side types were picked up so easily. I'll pin `PathwayCollection`, `PathwayFolder`, `PathwayGroupCollection` and `PathwayItem` to the Core namespace with using aliases, so the unqualified names used further down resolve to one type and can't become ambiguous. The new category menu and carousel pin `PathwayFolder` the same way. For `Pathway` itself I'll write the full `Bravatec.Core.Models.Api.Pathway.Pathway` in the field, the `GetPathwayData` parameter and both places that build the folder's pathway. The parameter of `GetPathwayData` is itself named `Pathway`, and an alias of the same name next to it would make `Pathway.Id` harder to read, even if the compiler copes. A global rename of the parameter is the obvious alternative, but it would touch far more of the method than this needs.

The list also needs drawing. I'll add a method that first sets `ai_Loader.IsVisible` to false and clears `sl_Body`. It then adds one white `Grid` of height 70 per pathway, with a label showing the description in the brand's dark text colour and text family. On top of the label sits a transparent `BoxView` whose `ClassId` carries the pathway's id. A single `TapGestureRecognizer` wired to `Tap_Pathway_Tapped` is shared by all the boxes, which is fine because the sender tells them apart. The handler's comments say the loader's visibility doubles as a busy flag, so hiding the loader here is what lets taps through. I still need to confirm that the handler reads the id from the sender's `ClassId` and looks it up in `l_pathways`.

There are some edge cases. An empty `l_pathways` leaves an empty body with the loader hidden. Redrawing must clear the old tiles, which the `Children.Clear()` covers. Because the box lies over the label, the tap always lands on the box and not the text.

Other things have to change with this. `PathwayGenericFolder` must accept the Core `Pathway`, and the Core type must expose `Id`, `Description` and a settable `path`, since the initializer sets all three. That needs checking. Anything else that fills `l_pathways` has to produce Core pathways, and whatever calls the new drawing method should run after loading finishes. The other pathway types the page uses, such as the folders, groups and `l_ActionTypes`, should be looked at in case they still point at Forms-side types.

A test should pin down several things. Drawing yields exactly one tile per pathway, in list order. Each box's `ClassId` equals the pathway's `Id` as a string. The loader is hidden afterwards. Tapping a tile while the loader is visible does nothing. Opening a pathway group pushes a folder built with the same id and description and an empty `path`.